The end-to-end tests for the game client cover town and character screens but say nothing about the mailbox. Nobody checks that a gift can be claimed and credits gold on both the server and the client's saved data. Nobody checks that letters can be listed, read, answered and deleted. Nobody checks what the player sees when the gift box is empty or when a reply goes to a character who no longer exists. These tests are wanted so that regressions in the mailbox flow, and in its user-facing messages, are caught.

The test class already drives the real client UI against an in-process test server. It seeds characters with seedCharacter, enters town with toTown (which takes a setUp callback that can change the account before login), clicks widgets by path, reads labels, and waits on conditions with waitUntil. The mailbox screen opens from the town window's BtnMail button, but no test reaches it. The gift and letter handlers on the server run completely untested end to end, and so does the client's handling of their replies.

I want two scenarios. The first is the happy path. Aldo gets a gift seeded through the setUp callback: a MailGift of type GIFT_GOLD with a count of 500 and a sequence number from NextMailSeq. A second character, Bea, writes Aldo a letter from her own connection through an OtherPlayer. To keep that short I will add a small helper, write. It builds the LETTER_SEND object with the recipient's user id, character id and text, and asserts that the reply byte "0" equals SUCCESS. Aldo opens the mailbox and sees the gift in the first cell of the gift list. He claims it, and the cell disappears. The test then checks gold in two places, aldo.Gold on the server and SaveDataManager's user character data on the client, because the client could drift from the server if it did not apply the reply. Next, the letter tab must show Bea's letter with its new icon. Reading it shows the text and clears that icon. A reply typed into InputContent and sent has to arrive at Bea. I check that from her side by listing page 1 of her letters and looking at the sender name and body fields. The reply takes a moment to arrive, so I poll the list inside waitUntil instead of asserting once. Finally, the letter is now read and carries no gift, so deleting it should remove the cell and empty aldo.Letters.

The second scenario covers the failures the player can actually hit. Bea writes a letter, and then her character is removed from her account under server.State.Sync, so the test does not race the server thread. Aldo has no gifts, so "receive all" should raise the touch notice with the text "There is no mail.". A reply to the now-missing Bea should bring up the message box with "[c][FF0000]The request failed.[-]".

I am pinning exact message strings rather than only checking that some dialog appeared, because the point of this test is that the player gets the game's own wording. Those texts come from the client's localisation and the server's result codes. If the server ever returns a different error byte for an unknown recipient, the text will change and this test should fail. That is intended.

There are some edge cases. Bea's OtherPlayer session is disposed before her character is deleted, so nothing keeps a reference to it. Label reads are wrapped in waitUntil wherever the UI fills in asynchronously. In the second test, the letter cell's BtnRead becomes active only after the list loads, so I wait for that button before clicking it. The new icon is checked once right after the list loads, and its disappearance is waited for after reading, since the read acknowledgement happens asynchronously.

Nothing outside the test file has to change, assuming the existing helpers (active, label, click, type, account, MessageBoxPath) and the handler constants are reachable from here, as the earlier tests suggest. The widget paths under "UI Root/MailBox UI" I will confirm against the prefab hierarchy before relying on them.